The cached singleton field in CColumnConfigData carries an unclear generated-looking name, ccolumnConfigData_0, which makes the lazy-loading accessor harder to read and maintain. It should get a name that states its role, with no change in behaviour.

The static accessor checks whether the private static CColumnConfigData field is null. If it is, the accessor creates a new instance and caches it, builds the path to 构造柱配置.xml under the .CVL data folder's config directory, and calls ReadFromConfigFile. Later calls return the same object. The field name ccolumnConfigData_0 says nothing about its purpose. The same kind of cleanup is going on elsewhere: uiapplication_0 becomes uiApplication, and a loop variable becomes railingId. So I rename the field to instance, the usual name for a singleton's backing field.

The field is private, so I only need to update the null check, the construction, the ReadFromConfigFile call and the return. I should still search the class for any other reference. I am deliberately leaving behaviour alone: there is still no locking, and a failed load still caches the defaults. A check only needs to confirm the build passes and that repeated calls return the same reference.